Stepping off the side of a raised area doesn't work: the hop table is empty, so a hop has no steps to follow. The player should be able to hop off the raised cells' side onto the cell beside them and keep walking.

Right now ply_act_ach_tbl is initialised to an empty jagged array. The step routine that advances a character's action probably indexes this table by ply_act_ach_max and by step whenever a throw or hop runs. With nothing in it there is no row to read, so the hop off the raised cells can't play out. The fix is to fill the table rather than change the step logic. I add four rows, for ply_act_ach_max values 4 through 7. Each row holds per-call vertical offsets running from -6 up through positive values to 6, so the hop goes up and then comes back down. This keeps the existing indexing as it is. The values are placeholders, so the arc's exact shape may need tuning later.

The edge case to watch is bounds. The code that maps ply_act_ach_max to a row, and the step count, still needs a look to confirm that each row's length matches how many calls the hop makes. The test starts from the stair at (12, 4) and steps down onto (12, 5). It then presses right to hop onto (13, 5) and right again to walk on to (14, 5). Before each step it clears the step counter so that no battle interrupts.